The online page, `Santoor_Online`, still points at the old `Santoor_recorder` type. The recorder now lives under the name `KorgRecorder`. The online page needs to use it for its `recorder` field and when it pauses the down player on showing. Without that, it no longer lines up with the recorder the rest of the app uses.

Today `Santoor_Online` holds a public `recorder` field typed as `Santoor_recorder`. `OnShowPage` sets `isShowPage` and then, if the static `Santoor_recorder.P` instance exists, calls `SetActiveDownPlayer(false)` on it. The recorder class is being carried under the name `KorgRecorder`, with nested `RecordClip` and `Record_event` types and an ASCII round-trip through `GetAssci`/`LoadByAssci`. So the references here have to follow that name. I'm keeping the change to a plain type swap. The null check on the static `P` stays, and so does the call to `SetActiveDownPlayer(false)`, so behaviour on page show does not change.

Other uses of `Santoor_recorder` elsewhere, such as `OnHidePage` or other scripts, probably need the same rename. I should search the project for them. Any scene wiring that assigns `recorder` must hand it a `KorgRecorder` component. For tests, a clip holding key, rhythm and effect event values should survive its text form with name, values and times intact.